The screen size type offers only a page-aware width helper, with nothing for height, and lacks the BaseWidth and BaseHeight names that pages being added use. Those pages cannot size themselves. The layout code should reach the screen's current dimensions under those names, and get a page-aware height too.

ScreenSize holds Width and Height alongside the pixel and "true" dimensions. The only helper is a Width extension: it returns the page's width when a page is given and already laid out (width above 0), and otherwise falls back to Size.Width. The pages being brought in read BaseWidth and BaseHeight and also need the height equivalent of that helper. I'll add BaseWidth and BaseHeight as read-only getters over Width and Height rather than renaming anything. That keeps existing callers intact and leaves one source of truth that follows orientation.

The Height extension mirrors Width exactly. A null page, or one whose Height is still 0 or negative before layout, falls back to Size.Height. A test should cover both fallbacks and a laid-out page. It should also check that BaseWidth and BaseHeight track Width and Height after they change. The navigation, alert and main-thread helpers elsewhere serve the same incoming pages.